The AI's scanner and guessing have several faults. A piece it already knows gets its rank overwritten when only one unknown mobile rank is left. Flag-protector marks carry over from one scan into the next. Old guesses are not reliably dropped everywhere on the board. The equal-rank-attacks-win rule barely changes how the AI values attacks on unknown pieces. Each of these skews the AI's picture of the opponent's army and so its moves. I want these fixed and each one covered by a test that plays a real position through the API, so they cannot quietly come back.

Today several routines treat the board state loosely. SeeIfOnlyOneUnknownMobileRank assigns the last remaining mobile rank to every moved opponent piece. The only pieces it skips are those whose PerceivedState is PerceivedSpeculative, so a PerceivedKnown piece such as a scout revealed by its range move gets its ActualRank overwritten. FindUUWeightedOdds clears ShieldingStrength and the shielded coordinates on each ShieldingSquare, but not LikelyFlagProtector, so a stale mark survives into the next scan. In CalculateUnknownAttacksByRank the unmoved share divides by a constant and adds one instead of dividing by TotalUnknownMobiles for that side, so it is not really a percentage. MakeGuesses may guess rank 1 for an unknown whenever unknown rank-1 pieces exist, regardless of the rules or whether the guess is acceptable.

The fixes are small and local. I add a PerceivedKnown exclusion to the only-one-rank pass. I reset LikelyFlagProtector alongside the other shielding fields. The percentage will divide by the total unknown mobiles, which the surrounding check already guarantees is above zero. The rank-1 guess will require EqualRankAttacksWinEnabled, oddsAllowMobile and IsGuessAcceptable, like the neighbouring branches. For old guesses, the discard check probably only runs over part of the board, so it still needs a look to make it cover every square. I would rather correct each routine at its source than patch the symptoms in the move search, because the scanner results feed everything downstream.

The real work for this file is tests that pin each fix through the public API. The first runs the same seeded game with SetEqualRankAttacksWin false and true. It compares DefenderUUAttackedValue for an AI rank 4 on X 5, Y 2 after one AI move and expects the enabled run to be larger. The second builds an opponent army that is all bombs except a flag on X 1, Y 1, a scout on X 1, Y 4 and a rank 5 on X 10, Y 4. The scout's range move to Y 6 makes it known; after the AI answers, it must still be rank 9 and PerceivedKnown. The third shuffles two pieces back and forth 16 times each side after opening moves, which puts the game past 30 moves. It then plants a protector guess with GuessMove 1 on X 1, Y 5 and expects the AI move to have dropped it. The fourth sets LikelyFlagProtector on the empty X 1, Y 5 entry of ShieldingSquare, which is zero-based [4, 0], and expects one scan to clear it.

Indexing is the edge to watch. GameSquareInfo is addressed [Y, X] with 1-based values, while ShieldingSquare and DefenderUUAttackedValue are zero-based. A wrong index would make a test pass vacuously. I also want the AI on skill level 0 so its move is quick and deterministic under the seed. SetFirstMover(false) in the known-piece test lets the opponent's scout move first.

Two helpers now belong on Host. The first is CreateRandomAIArmy, which wraps SetAISetupType(0) and CreateAISetup and replaces that pair in NewGame and the existing attack theory. The second is AskAIMove, which returns the AI's move without submitting it and asserts it does not resign. It moves out of RuleTests so these tests can trigger a scan.

What the tests should pin down is observable state right after one GetAIMove: the known scout's rank and state, the cleared flag-protector mark, the discarded stale guess, and the ordering of attack values under the two rule settings. They should not check exact numbers that depend on search details.